VDMMain's partial files refer to the main ribbon and bar manager by several different names: barManager, RibbonMain, RbnMainVDM. Most likely the project no longer builds against the form's actual controls. Every reference should point at the one ribbon control the form really has, so it compiles and behaves consistently.

Right now the dock manager for the Tables and Fields panel gets its MenuManager from barManager. Other parts of VDMMain switch pages through RibbonMain or RbnMainVDM. These look like leftover names for the same ribbon. The form's real control is probably RibbonControl, so the other names either fail to resolve or point at something stale. For the dock manager, MenuManager decides which component supplies the panel's context menus and their look. Handing it RibbonControl, which is also the component the page switches use, ties the docked panel's menus to the ribbon form. I could keep a separate barManager alive just for this, but that leaves a second menu source that nothing else uses.

The same cleanup also fixes the jobs.Split calls elsewhere, which now pass the separator as an array. Before building, I still need to search all of VDMMain for any remaining barManager, RibbonMain or RbnMainVDM references. A check worth running: the Tables and Fields panel docks inside tablesFieldsDockHost, and its context menu appears with the ribbon's styling.